The win-probability and control-share calculations in LineUpGUI, and the FNV hash in MatchClubCache, are cluttered with casts that appear to do nothing. These make the arithmetic harder to read and likely trigger analyzer warnings. The wanted outcome is cleaner expressions that compute exactly the same percentages and hash values.

In the goalkeeper comparison, gkControl and gkControlEnemy are both declared as float, so casting each operand and then the whole quotient to float again changes nothing. The result added to newWins is the same share times 100 without them. In MatchClubCache, obj.GetHashCode() already returns int, so its cast to int is redundant too. The casts on FNVConstants.OffsetBasis and FNVConstants.Prime are a different matter and I leave them alone.

The control-pool return is the one to be careful with. The division is only unchanged if controlPoolUser or controlPoolEnemy is a float. I still need to look at where they are declared. If both are ints, dropping the casts turns the ratio into integer division, and the result collapses to 0 or 100, so those casts must stay. A quick test should pin down a known pair of strengths, say an even split giving 50, for both percentage paths. That way any change to how the percentages are computed shows up at once.